When Generic receives a value that is neither a Null variant nor an object array, the caller gets a raw InvalidCastException instead of the COMException the method documents. COM clients should get a consistent COMException for this bad input, like for every other failure.

Right now Generic turns a DBNull pDataIN into a one-element array holding "" and casts anything else to Object[]. That logic sits before the try block. The comment says a failed cast surfaces through the last catch as a COMException, but that cannot happen: the cast runs outside the try, so a non-array value such as an int throws a bare InvalidCastException straight to the caller. The fix is to move the whole DBNull-or-cast block inside the try. Then the existing catch chain handles it, and the comment becomes true. I'd rather not add a separate type check that throws its own COMException. That would copy whatever message format the last catch builds. ArrDataIN stays declared above the try, and it is only used inside it. The catches probably rethrow rather than return, but I still need to check that pDataOUT is definitely assigned on every path that returns.

A test should call Generic on a fresh KNmIcspr with no server set, passing an int such as 5. It should assert that a COMException is thrown and that its message starts with the full name of InvalidCastException. Because the cast fails before com.Generic is reached, no server is needed. A companion check that Dispose before any server is set does nothing fits the same server-free test class.